The private field that holds the editor page address is named `WepPageURI`. "Wep" is a typo for "Web", and the casing doesn't follow the usual .NET style for acronyms. Rename it so it reads correctly and matches conventions, which makes the profile code easier to search and maintain. Behaviour must stay the same.

The field `WepPageURI` is a private `Uri`. In the constructor it is set to the `ILogicStudio` service's `StartUrl` with "?currentVersion=wendy" appended. Later it is read when the offscreen browser is already initialized, and its `AbsoluteUri` is passed to `OffscreenBrowser.LoadUrl`. The name misspells "Web" and writes "URI" in all caps, while .NET naming guidance uses Pascal case for acronyms longer than two letters, so `WebPageUri` is the name I want. I'm not reworking how the URL is built or turning the field into a property, since the goal is purely cosmetic and any semantic change would widen the risk.

Because the field is private, only this class can reference it. I update the assignment and the `LoadUrl` read, and I should search the file for any other occurrences, for example in comments or reflection strings, so none are missed. The compiler will flag a missed code reference in any case. No test needs new assertions. An existing check that the offscreen browser loads the start URL with the query string, if one exists, should still pass unchanged.